The priority screen setting form won't build against the shared SystemDef definitions. It checks the OS language and sets each slot's send status through enum member names that look like its own private naming (iOS_JPNESE, iSEND_STT_INIT, iSEND_STT_RECEIVE_ERROR, iSEND_STT_SEND_ERROR). Those names probably don't match what cSystemDef exposes. This form should use the same OS_LANGUAGE and SEND_STATUS members as the other setting screens. The Japanese/English captions, the error display cleared on disable, and the receive and send error marks should all behave exactly as before.

The form uses SystemDef.SystemDefWrap.cSystemDef in three ways. It compares mMemo.gintOsLanguage with OS_LANGUAGE.iOS_JPNESE to choose Japanese or English text for each slot's CaptionTitle, for the form title in fWnd04SpSEt00_Load, and for the error message when the display update throws. It also sets SendStatus on the mctrlValue slots in three places. When the form is disabled, every slot is reset with iSEND_STT_INIT. When a command's receive fails, the matching slot gets iSEND_STT_RECEIVE_ERROR. When a command's send fails, the matching slot gets iSEND_STT_SEND_ERROR. The slot is found with Array.IndexOf on mstrCommand, and a negative index is ignored.

The other setting screens show the root cause. They spelled these enum members in various ways: JAPANESE, STS_NONE, STS_READ_EMPTY, NO_SEND, STS_RECEIVE, SET_ERROR and so on. They are all moving to one set of names: OS_LANGUAGE.JPN, SEND_STATUS.IDLE, GET_NG and SET_NG. This form's "i"-prefixed names are another private variant, and it probably stops compiling once the shared enum is the only source of truth.

I'm updating the references in the form rather than adding alias members to cSystemDef. Aliases would keep every variant alive and leave the enum as confusing as it is now. Pointing this form at the shared names matches what the sibling screens are doing, and the logic stays untouched.

The risk is in the semantics, not the spelling, so I'm mapping each name by meaning:
- The reset on disable is the neutral state, so iSEND_STT_INIT becomes IDLE.
- The receive-error handler becomes GET_NG.
- The send-error handler becomes SET_NG.

I have to be careful not to swap GET_NG and SET_NG between the two handlers, because they sit next to each other and look almost identical. The Japanese check is a plain equality test against gintOsLanguage, and that stays the same apart from the member name, so any non-Japanese value still falls through to English. I still need to check in cSystemDef that JPN, IDLE, GET_NG and SET_NG exist with the intended values. I also need to find any other file in the project that still uses the old "i"-prefixed names.

A clean build is the first check. After that, tests should cover the following:
- With gintOsLanguage set to Japanese, the captions read "優先画面N設定" and the title reads "優先画面設定モード". Otherwise they are "Priority screen N" and "Priority screen setting mode".
- Disabling the form puts every slot in IDLE.
- A receive failure for "PR2" sets only slot index 1 to GET_NG, and a send failure sets SET_NG.
- An unknown command leaves every slot unchanged.